The download task group carries a private property that returns the object itself as IDownloadTaskGroup, and uses it only when raising its status-changed event. It is a redundant indirection that makes the code harder to read. The class should behave exactly as before, with that clutter gone.

The group defines _thisGroup, which returns this as IDownloadTaskGroup. FireStatusChanged copies it into a local named group and passes that to each StatusChanged handler through DelegateHelper.Invoke. Since the class already implements IDownloadTaskGroup, this converts to that interface implicitly. The property and the local add nothing except noise, and a reader may wonder whether they have some purpose. I'm removing the property and passing this straight into the handler lambda.

Handlers still receive the same object reference as the sender, along with oldStatus and newStatus, so callers see no change. Before deleting the property I need to confirm that nothing else in the class uses _thisGroup, or the build will break. A small cast cleanup in the URL redirection reader setup is part of the same sweep. A test only needs to check that a status change still invokes StatusChanged with the group instance and the correct old and new statuses.